The private helper that asks the user to confirm replacing local data before a download is misspelled as "Comfirm". Please correct the spelling so the code reads cleanly and is easy to search. The dialog, its wording, and when it appears should all stay exactly as they are.

The helper ComfirmDownload returns true straight away when isDownloadMode is false. Otherwise it shows a Yes/No SageMessageBox with the message it receives and the SR.TitleQuesion title, and it returns whether the user picked Yes. There are two callers. One uses SR.Download_Replace for a plain download and the other uses SR.Download_Replace_Selected. Both skip the prompt when isGetRecentUpdate is set. The only thing wrong is the typo, which makes the method hard to find by search.

The method is private, so a plain rename to ConfirmDownload is enough. I rename the definition and both call sites and leave the logic and conditions untouched. I still need to check the rest of the project for other references, such as reflection, designer-generated code, or a partial class file. I am leaving the SR.TitleQuesion resource name as it is because it probably lives in a separate resource file and needs its own change. No new tests are needed. A successful build, with the prompt behaving the same as before, is the check.